The editor tests build wire ends in several ad hoc ways. Some tests create bare Output objects by hand and parent them to a wire or conductor. Others call a helper that always invents a new parent object named after a string. The Line helper then has to re-parent the ends it just made. This makes the tests noisy, repeats setup, and leaves throwaway parent objects in the scene. I want one consistent way to place an end at a world point under a chosen piece, with the existing tests unchanged in what they assert.

Right now the End helper takes a string, creates a new GameObject with that name, hangs an Output child under it and sets its world position. That only suits the distance-linking test, where each end really does want its own piece. Everywhere else the tests skip the helper. The snap-grid setup and the TConductor setup create "Output" objects inline and parent them to an existing wire or conductor. The extra-end test builds an end, parents it and copies a position in three separate lines. Line calls End and then immediately re-parents both ends to its own PathLine object. That leaves two empty "p0"/"p1" GameObjects lying around in the scene for no reason.

The root issue is that the helper owns the choice of parent when callers are the ones who know it. If End takes the parent GameObject instead of a name, every call site fits the same shape. The distance test passes new GameObject("A") and so on, which keeps its old behaviour of one piece per end. Line passes its own go, so the re-parenting goes away and so do the orphan objects. The wire, extra and TConductor setups pass their existing objects. I could instead add an overload that takes a GameObject and keep the string version, but that keeps two ways to do one thing. The string form is only a one-line convenience. I'd rather have a single signature and a short comment saying the point is in world space under the given piece.

One subtlety is ordering. End sets the parent first and then assigns transform.position, so the position is in world space whatever the parent's transform is. That matters for the extra-end test, which must land exactly on the conductor's outputs[1] world position. For the wire and TConductor ends I pass 0, 0. The old inline code never set a position, so those ends were created at the world origin, and setting the parent kept their world position there. With world 0, 0 they now sit at the world origin regardless of parent. In these tests the parents are freshly created at the origin, so that is probably the same. If any of those tests depends on an end's offset, it still needs a look.

In the extra-end test I can hold the conductor's free output in a local and use the returned Output directly. That drops the repeated Get<LConductor> lookup and the GetComponent<Output>() call in the assertion. The assertion is unchanged: the new end's assignedInput must be exactly that one output after OutputController.Refresh and a frame.

No production code changes here. The tests should keep pinning the same things: the snap grid with two ends on a wire, the new end auto-linking to the free conductor output, RefreshTConductors finding three outputs, and the distance, piece-preference and dead-end behaviour in the linking test, including the dead-end landing at 5.3, 5.